When the SIAT service answers with a SOAP fault, such as an invalid token, the caller never finds out what went wrong. The error is only printed to the console, and the call returns an empty response, which later blows up with a NullReferenceException. Failures should reach the caller as a SiatException that carries the fault code and fault string, while still being logged.

Today callAction catches SoapEnvelopeSerializationException, SoapEnvelopeDeserializationException and every other exception, writes the message to the console and carries on. That includes the SiatException it raises itself for a fault. It then returns a Respuesta whose body and header were never set, and the failure only shows up later as a NullReferenceException when something reads from that empty object. I considered returning some error-shaped response instead, but rethrowing from each catch is simpler. It keeps the console logging and hands callers a typed exception. The doc comment, which currently promises "never throws", has to change to match. Header can also be absent on a successful envelope, so I read it null-conditionally. Otherwise a valid reply could now throw.

SiatFault's XmlRoot namespace is missing the trailing slash of the SOAP envelope namespace. Its faultcode and faultstring child elements are unqualified, so they need an empty namespace, or the fault string will deserialize as null. The test should expect a SiatException with faultstring "Token invalido", check that the message is still logged, and parse a literal Fault element through FromXElement.